When the camera focuses on an event target, the viewport offset puts the target in the wrong place on screen. An offset of (-1, -1) moves the camera a whole screen width and height toward the lower-left, so the target is no longer where it should be. The offset should say where the target appears, measured from the screen centre, with (-1, -1) putting it at the lower-left corner.

`CalculateFocusPosition` casts along the camera's forward vector from the target down to the plane's height. It then adds `ViewportToWorldPoint(offset) - ViewportToWorldPoint(Vector3.zero)`. That difference covers the full 0..1 viewport span for a unit offset, and it points the same way as the offset. So the camera slides toward the offset, and the target ends up on the opposite side, one whole screen away. Callers probably think of the offset as a position in the range -1 to 1 around the centre. The viewport, though, runs from 0 to 1, so a unit offset is twice the distance they expect. I halve the offset to get the distance from the centre. I also flip the subtraction so the camera moves against the offset. With that, (-1, -1) puts the target at the lower-left corner and (0, 0) leaves it centred.

A forward.y of 0 still makes t infinite, and this change does not guard against it. Both viewport points use z of 0. Whether that gives a real world distance depends on the camera's projection, and I still need to check it. Any callers that tuned their offset values to the old scale or sign need a review. A test should pin down that (0, 0) returns the intersection point unchanged. It should also check that (-1, -1) and (1, 1) place the target at the matching screen corners.